When the mass input coil feature of the Orion device finishes its initial read, listeners get a change notification before the new value is stored. On a good read they can see the old value, and they are also notified when the read fails. If the device returns a value for EnableMassFlowCalcFrmHART that is not a valid boolean, the conversion throws inside the read callback and is not caught. Listeners should be notified only once the read is fully handled. A bad value should be logged, not thrown. Anything waiting for all features to be initialized must still proceed when a read fails.

In the ReadAsync callback, the code sets _IsInitialized to true and calls OnFeatureChanged(_FeatureName) first, and only then checks readResponse.Status. It assigns IsMassCoilEnabled from the EnableMassFlowCalcFrmHART result after the notification has already gone out. So a handler that reads the property on notification sees the stale value. Separately, Convert.ToBoolean throws on a string other than "True" or "False", ignoring case and surrounding white space. Nothing catches that here, unlike the change handler, so the exception escapes the callback. It probably also skips the subscription code that follows in the same callback.

I will move the initialized flag and the notification to after the status branch, so they run once the value is assigned or the failure is logged. I keep them unconditional rather than limiting them to a good read. A failed read still has to count as initialized, because waiters on all features, such as OrionDownloadManager, would otherwise hang. Around the conversion I add a try/catch that logs an error, mirroring the change handler. lastUpdatedTime stays inside the try, so it only moves when the value actually converts. Catching here instead of letting the exception propagate also keeps the later subscription step reachable on every path.

A test should check three things. Listeners observe the new IsMassCoilEnabled value at notification time. A bad status still marks the feature initialized and raises the change once. A non-boolean value logs the error, leaves the property and lastUpdatedTime unchanged, and still initializes and notifies.